The daily quest item component has confusing member names. The claim button's handler is called "OnClamp" even though it claims a quest reward. The field holding the reward kind is the vague plural "types", and the exp amount is "numberExp1", as if a second one existed. Anyone reading or extending the reward logic has to stop and work out what these mean. The names should say what they hold and do. Claiming must behave exactly as it does now: same currency payouts, same exp, same quest-progress update and same callback behaviour.

Right now Start wires claimBtn.onClick to OnClamp. SetDailyQuestItem stores the bonus kind in types, the coin or gem amount in numberBonusGoldorGem, and the exp in numberExp1. OnClamp hides the claim button and shows chooseObj. It increments levelDialyQuestToday[numberDialog]. Then it checks types: for Coin it adds the bonus to Gold and GoldAll, otherwise to Gem. After that it adds numberExp1 to Exp and ExpAll, and finally checks valueReallyDialyQuest[26] against 5. Nothing is wrong with the behaviour. The problem is only that the names misdescribe it: "Clamp" reads like value clamping, "types" suggests a collection, and the "1" suffix implies a sibling field that does not exist.

I am renaming the three private members to OnClaim, typeBonus and numberExp, and changing every reference in this class. All three are private, so the risk is low. I still want to search the project for string-based references, such as SendMessage or Invoke by method name, or a button event bound in the inspector, that might name OnClamp. A method hooked up through AddListener in code needs nothing else. I am deliberately leaving other odd names alone, such as numberBonusGoldorGem, levelDialyQuestToday, valueReallyDialyQuest and Perloader. Some of them belong to other classes, and renaming those would widen the change beyond this file.

A test should confirm that pressing the claim button still does every step above. With a Coin reward, Gold and GoldAll rise by the bonus and Gem stays the same. With any other type, only Gem rises. In both cases Exp and ExpAll rise by the exp given to SetDailyQuestItem, and the existing check on valueReallyDialyQuest[26] still runs.